Converting an e-mail into a lead fails when the current user sent the mail and it has no To recipients, for example a mail with only Cc or Bcc addressees. The conversion breaks while looking up the contact address, and the user gets no lead. Such a mail should still convert. The lead should get its FileAs, dates and user relation as usual. It should simply have no e-mail address, no contact person and no company. The other conversions that share the address lookup should behave the same way.

The lead conversion calls GetContactPersonAddressItem on the mail. When the current user is the sender, that helper takes the first To recipient with First, which throws when the list is empty. In the shared helper I am switching to FirstOrDefault, so the lookup returns null instead of throwing. That moves the problem into this converter. It reads contactPersonAddressItem.SmtpAddress straight away to add the "Email" copy item, and it passes the address item to GetContactPerson, ProcessContactPerson, GetCompany and ProcessCompany. Each of those would probably dereference it.

I guard the Email copy item on a non-null address. I also declare contactPerson and company up front as null OutlookItem values and fill them only inside a non-null check. Those two variables have to stay in scope because ProcessContactInformation runs afterwards regardless of the branch. Its comment says phone and address are copied only from records that already exist, so I expect it to handle nulls. I still need to confirm that it copes when both arguments are null. The FileAs, SentOn/ReceiveDate handling and the Users relation for permissionsManager.UserGuid stay unconditional, so the lead still gets its basic data.

I could keep First and catch the exception, but an empty To list is a normal case, not an error. A null result that each caller checks is clearer. The sibling converter and the relation helpers (CreateContactsCompaniesRelationsByEmail, CreateUsersRelationsByEmail) get the same guard. A test should convert a self-sent mail with no To recipients and assert that no exception is thrown, that no Email item is present, and that FileAs and the user relation are still set.